The transcoding code has names that say little about what they hold or do. In the Converter, the ProcessStartInfo that launches FFMpeg is called "info2", as if it were a second copy of something. Related HLS streaming methods have names that suggest an event handler or a notification. These should read clearly so the streaming path is easier to follow and maintain, with no change in behaviour.

In Converter, the method that launches FFMpeg builds a ProcessStartInfo named info2. It sets UseShellExecute false, CreateNoWindow true and LoadUserProfile false, leaves stdin unredirected, redirects stdout and stderr, and points WorkingDirectory at GetOutputDirectory(). It then passes the object to Process.Start. The "2" suggests an earlier info object exists, which sends a reader looking for one. I'm renaming it ffmpegStartInfo. It is a local, so only the declaration, the property assignments and the Process.Start call need to change. The comment about stdout not being read asynchronously stays as it is, and so does the stderr handling that follows. The order of the property assignments, and every value they set, stay exactly as they are.

The same cleanup covers HlsStreamer. OnNewSegmentEndRequested becomes RequestSegment, because it is called directly to request a segment and is not an event callback. TranscodingThreadStopped becomes StopAfterDelay, because it waits a delay and then stops. Every call site and every ParameterizedThreadStart delegate has to follow the rename. This is a pure rename, so no test should need new assertions. A build, plus an existing run of the streaming path if there is one, should confirm that nothing changed.